In the operation trace screen, the difference column of the value-cursor table has the wrong sign. When V2 sits above V1 and so reads a larger value, the difference still comes out negative, because it is computed as V1 minus V2. Users expect the displayed difference to be V2 minus V1, as for the time cursors. The current sign misleads anyone reading deltas from the trace.

When both cursor values are present, the value-cursor difference calculation in SS06100 computes d as v1Value minus v2Value and formats it into VDiffValue. That order is inverted. Moving V2 above V1 gives a negative delta even though the V2 reading is larger. The fix is to swap the operands to v2Value minus v1Value and update the comment. The branch that runs when either value is null is a separate path, and I leave it alone. I keep formatChValue as the formatter so the units and precision don't change. Negating the result after the subtraction would also work, but it reads worse than just ordering the operands the way the label implies.

For the test, I open FrmOperationTrace against a StandInAmplifier connected through TestHost. Screen y grows downward, so I set V1Location to V2Location plus 20, which puts V2 higher. Then I invoke refreshValueCursorValue and read the AnalogChValues from cursorForm's CurrentMeasurementInfo. Channels with empty V1 or V2 strings are filtered out. The test should assert that at least one channel remains, so it can't pass vacuously, and that every parsed VDiffValue is strictly positive. I want the failure message to include all three strings. The amplifier must be disconnected in a finally block.